Hidden territories come up for sale as soon as owned land reaches them on foot or over a bridge, even when they carry a flag. As a result, land that is meant to stay locked until the story opens it appears too early. A territory with a flag should become available only once the game's flag for it is set. Unflagged territories should keep working as they do now.

UpdateFindTerritory walks from owned chips to their neighbours. It calls ChangeState(1) on any neighbour whose TerritoryData has state_ 0, that can be stood on, and that passes CheckSameEdge. It never looks at t.flag_, so a territory meant to wait for a story flag is offered the moment it touches owned land. The fix is one extra term in that condition: a flag of 0 passes, and otherwise apdat.Check(t.flag_) has to pass. apdat is already in hand there. Putting the test here instead of in ChangeState keeps script-driven state changes free to ignore flags. A territory skipped now gets another look on a later call, once its flag is on, as long as the call is repeated. Whether that happens, and at which points, still needs a look.

I also update the summary comment. A test should cover the new-user run: buy 東の原, have the enable scene show 西の山 (territoryData_[4] reaching state 1), buy it, and then let the months keep advancing.